The database backup form no longer works now that the application keeps its data in a local SQLite file. It still issues a SQL Server backup statement over a SQL Server command and connection, so saving from the form cannot produce a backup. Users should be able to pick a folder, press Save, and get a usable copy of the current database in that folder. A second backup on the same day should replace the first. The chosen folder and the auto-backup choice should still be saved as they are today.

Today BackupDatabase builds a SqlCommand on clsAdo.CN and runs "BACKUP DATABASE @databaseName TO DISK=@destinationPath with init,stats=10". That only works against a SQL Server instance, which resolves the path on the server. The settings update and the form's load code also declare SqlCommand and SqlConnection while assigning or passing clsAdo.CN. Since the rest of the program has moved to System.Data.SQLite, clsAdo.CN is probably a SQLiteConnection now, so these declarations no longer fit and the backup statement has nothing to run against.

SQLite has no BACKUP DATABASE. I could copy the database file on disk, but the connection is open and a plain file copy could catch it mid-write. VACUUM INTO writes a consistent copy of the open database through the same connection, and it takes the target as a bound parameter. That means @destinationPath stays parameterised and @databaseName goes away. VACUUM INTO needs a fairly recent SQLite build, so the bundled provider probably needs a check. It also refuses a target that already exists. WITH INIT used to give overwrite-on-same-day behaviour, so I call File.Delete on the destination just before ExecuteNonQuery. File.Delete is a no-op when the file is missing. Putting it inside the existing try lets a locked file fall into the same error handling as a failed backup. The folder picker appended a hard-coded backslash. Path.DirectorySeparatorChar keeps the "folder plus file name" concatenation working without assuming Windows.

The settings update becomes a SQLiteCommand with the same SQL and parameters, still storing the location and the Comment flag on the 'databasePath' row. In the load code, the connection becomes a SQLiteConnection. Its Database and DataSource values differ from SQL Server's, so whatever still reads them needs a look. The form should probably also be reachable from the main menu.

A test should start from a fresh database and change a known setting. It should then set the location to a temporary folder, tick auto-backup, and press Save. It should check the success message and open the produced file, probably named from the "ALNENIX-" prefix plus the date, to confirm the changed value is in the copy. It should also check that 'databasePath' holds the folder with "YES" in Comment. A second test should confirm that saving with no location is refused.